When loading the second fingerprint into the search database fails, the screen shows the initialization error but still leaves the capture button enabled, so the user can keep trying identifications that cannot succeed. Capturing should stay disabled in that case. Also, fingerprint registration errors are currently swallowed without a trace and should be logged.

After m_NSearch.AddFIR, a result other than NBioAPI.Error.NONE paints resultadoCaptura red with the initializationError text, but then sets capturarButton.Enabled to true. The comment above it already admits that every identify will fail with an empty database. Enabling the button invites captures that are guaranteed to fail, and those failures look like a bad fingerprint instead of a setup problem. I will disable the button there and update the comment to say that capturing stays disabled. Retrying AddFIR automatically is an option, but that is a bigger change than this fix needs.

The registration method has an empty catch (Exception), so the method returns registrada as false and leaves no clue about the cause. I will bind the exception and write "Error al registrar la huella: " plus its message through log, the same way the other screen now logs "Error en el proceso de registro". The return value stays the same. A test should force AddFIR to fail and check that capturarButton is disabled and the error text is shown.